When the server lists haven't loaded, both the "more games" list and in-house ad selection fall back to the same local table, so each one gets every row. That lets in-house ad entries appear in the more-games list, and more-games entries be picked as ads. Each fallback should use only the rows meant for its own purpose, just as the server-provided lists are already separated.

Right now `GetTableList()` copies every value from `YATAI.GET.TABLE().GetMoreGameTable()`. Both `GetMoreGameList()` and `CheckInHouseAds()` use it whenever `moreGameList` or `inHouseAdsList` is null. The table holds both kinds of rows, so the fallback mixes them. In `CheckInHouseAds` that only matters when a more-games row happens to match the place and index, but the more-games list shows everything. The server lists are probably split by material_category. So I'll have `GetTableList` take a category and keep only rows whose `GetMaterialCategory()` equals "moregame" or "inhouseads", and use LINQ `Where` for the filter. I'd rather not split the table or add two separate helpers. Passing the category keeps a single code path and mirrors how the server lists are kept apart.

The comparison is exact string equality, so I still need to confirm the table's category values really are lowercase "moregame" and "inhouseads". `GetMaterialCategory()` may not exist on `MoreGameListData` yet and may need adding in that class, with the table parsing filling it. A row with a null or unknown category will simply drop out of both lists. A test should build a table with rows of both categories, leave the server lists null, and check that each fallback returns only its own kind.